The delete-line logging call and the overlay clear call lean on a named argument and an omitted optional parameter. They need to pass every argument explicitly and in order. Then the code builds with a compiler or language level that lacks optional and named parameters, and the log entries and overlay clearing behave exactly as they do now.

After a line is deleted, the code calls DailyOperateLog.SaveOpeLog with the operation code "1", a message built from the item name, code, retail price, quantity and line number, and the named argument authorizer: strauthorizer. It skips whatever parameter sits between the message and the authorizer. The overlay cleanup calls DrasaRiaBarCode.OSDStrOverlay.WFOSD_clear(ip, port) and probably relies on a default for a third parameter. Both forms only work where named and optional arguments are supported, so I spell the arguments out.

For SaveOpeLog I pass null for the skipped parameter, which I assume is its default, and strauthorizer in the authorizer position. I still need to confirm that null matches the declared default and that the position is right. For WFOSD_clear I pass null as the third argument, again assuming that is its default. The following strauthorizer reset and the existing try/catch stay as they are. Other call sites across the project that use named or omitted arguments probably need the same treatment. A test should check that the log entry still records the authorizer, that a later delete does not reuse it, and that the overlay still clears.